The registration modal keeps two cached strings for the error alert title and the OK button label. Their names end in "Key", which suggests translation keys, but they actually hold already-translated text. A doc comment has to warn readers that the names are misleading. This invites mistakes such as passing them back through Translate. Please rename these fields so their names say they hold display text rather than keys. Drop the apologetic wording from the comment. Alert behaviour, texts and callbacks must stay exactly as they are now.

Today RegistrationModal has two private readonly strings, errorTitleKey and errorOkButtonKey. The constructor fills them with the results of Translate("TID_error") and Translate("TID_ok"). The summary comment above them says that despite the names, they hold translated text fixed once in the constructor. The "Key" suffix is the problem: in this class, real keys are the "TID_..." literals passed to Translate, so a field named like a key reads as something that still needs translating. The comment only papers over that.

The fix is a pure rename to errorTitle and errorOkButton, with the comment reduced to saying that these fields hold translated text fixed once in the constructor. I considered a different direction the code hints at: store the keys and translate at each use, as the per-alert messages already do with Translate(...). That would change behaviour, because the title and OK text would then follow a language switch after construction rather than staying fixed. I don't want to make that decision quietly inside a rename. Caching also stays as it is.

The fields are private, so every use is inside this class. The uses are the constructor assignments and the ShowAlert calls in ShowUnexpectedAuthenticationErrorAlert, ShowInvalidEmailFormatAlert, ShowInvalidPasswordAlert, ShowInvalidResetPassword, and the password-recovery success alert that reuses the OK text as its button label. All of these need the new names. Argument order, message keys and callbacks stay the same: DoNothing for the plain error alerts and the caller's OnOk where one is passed. There is also a protected parameterless constructor. It doesn't set these fields, so in that case they are presumably left null, which the rename doesn't touch. Since the class is probably mocked through its virtual methods, nothing outside it should reference the private fields, but that's worth a quick search.

There's no behaviour change to test. Existing or new tests can still pin down the contract. With a stub translator, each error alert should call ShowAlert with the translated "TID_error" title and the translated "TID_ok" button, plus the right message text. ShowInvalidResetPassword should pass the caller's callback through unchanged.